The pivot layout engine no longer builds: it still refers to the old condition pair type for calculated items. That type has probably already been replaced by `FormulaPart` in the pivot cache, in `FilterRule.Conditions` and in `PivotCache.GetLastMatchingItem`. Until the engine uses the same type as the cache, pivot tables with calculated items cannot be evaluated at all. The engine should use the same condition type as the cache everywhere. Calculated item values, record filtering and subtotal behaviour must stay exactly as they are now.

The layout engine builds lists of (field index, item index) pairs to describe calculated items. It does this in the main cell-value loop, in `EvaluateCalculatedItem`, `CollectCalculatedRecords`, `FilterItemsBySelection`, `CollectCalculatedItems`, `SumCalculatedSiblings`, and in the nested `ExcludedItemFilter`. All of these spell the pair type as `ConditionItem`. Those lists are handed to `PivotCache.GetLastMatchingItem`, and the engine iterates `rule.Conditions` from `FilterRule`. For these to type-check, the element type has to match what the cache and the rule expose. That is probably `FormulaPart` now. I still need to confirm the declarations in the cache and rule code before I touch anything.

The cause is that this file still refers to the type by its old name. The engine only reads the `a` and `b` members and uses the two-argument constructor. So the fix is to spell the type `FormulaPart` at every use here and change nothing else. I considered keeping `ConditionItem` as an alias or a thin wrapper that converts to `FormulaPart`. That would leave two names for one concept, and every call to `GetLastMatchingItem` would need a conversion list. A plain rename keeps the engine in step with the cache and adds no allocation.

The sites to update are all local. They are the `calculatedItems` list in the main value computation and the `conditions`, `rowConditions` and `columnConditions` lists. They also include the `nested` single-element lists built when recursing into a volatile or calculated item. The empty lists passed into `EvaluateCalculatedItem` and `CollectCalculatedRecords` change too, as do the one-element list built for each calculated item of a field, and the `Selection` field of `ExcludedItemFilter`. The loops over `rule.Conditions` also change their declared element type. None of the logic around them moves. The recursion still goes through `GetLastMatchingItem`, rows and columns are still merged with `AddRange` before the rule lookup, and the lists are still cleared after each cell.

There are a few edge cases to keep in mind. `FilterItemsBySelection` says an empty condition list keeps every record. `ExcludedItemFilter.IsExcludedItem` compares `mbc[record][condition.a]` with `condition.b`. If `FormulaPart` stored its fields under different names or in a different order, that comparison would silently change meaning, so I need to check that `a` is the field and `b` is the item. The same applies to the constructor argument order, since I call `new FormulaPart(fieldIndex, itemIndex)`. Value or reference semantics matter less here because nothing mutates a pair after creation. But if `GetLastMatchingItem` compares pairs by equality, I should make sure that equality is still by member values.

Nothing outside this file should need to change, because the rest of the project probably already uses the new name. I will search for any remaining `ConditionItem` references once I am done. That way the old name either disappears completely or is removed on purpose.

A test should build a pivot table with a calculated item on the row axis and another on the column axis, with one cell where both apply. It should check that the cell values and subtotals match the current results. It should also cover a calculated item that refers to another calculated item, to exercise the nested lookup. A filter case should confirm that `FilterItemsBySelection` with no conditions returns every record, and that a single condition keeps only the matching records.